The test code works out the folder where StartCopy puts the copied installer and its payload, Path.Combine(Root, "app"), in more than one place. StartCopy computes it itself, and the cancel test in JobTests builds the same path again on its own. If the location ever changes, the test and StartCopy could quietly point at different folders. The copy location should be defined once and shared by every test.

Right now StartCopy in the InstallerTest base class builds the copy folder as Path.Combine(Root, "app") in a local. It copies Application.StartupPath there, deletes the requested items and launches BCRegionalAIInstaller.exe under mono with that folder as the working directory. Job7_CancelDeletesThePayloadAndEnds repeats the same Path.Combine in its own local. It uses that path to drop the CYYJ readme, to check that the payload items are gone after cancel, and to check that the exe is still there. The two strings agree only by coincidence of writing.

I'll add a protected read-only field on InstallerTest, AppCopy, initialised from Root next to it. It gets a comment saying it is where StartCopy puts the copy. StartCopy and the Job7 test will both read it. A helper method would work too, but a field fits how Root is already declared.

Initialisation order needs a look. Root is declared first, so AppCopy sees the final Root value. Other test classes may also rebuild this path, so I should search for "app" and update them too. The test's behaviour is meant to stay exactly the same, so no new assertion is needed. Job7 still has to pass against the shared path.